The JSON reader for the sell-aqua-fish response wraps every field read in a redundant explicit cast, such as `(int)json["m1"].i`. Other protocol classes are getting the same cleanup. The readers should be uncluttered and consistent, and parse exactly the same values as before.

Right now `Read` in `FishingResSellAquaFish2` assigns `m_iReturnCode`, `m_iCash`, `m_iGold`, `m_iAddGold` and `m_iAddCash` from `json[...]` with an `(int)` cast in front of each `.i` access. The casts add noise and nothing else, as long as `.i` already yields the type these fields hold. I'll confirm that against the JSONObject definition before dropping them. If `.i` were a wider type, removing the cast would either stop compiling or need the field types to match, so that check is the one thing that could change the plan. The "m3" array handling and its comments stay as they are.

The same pattern is being cleared from sibling response classes. Their JSON readers lose `(int)`, `(bool)` and `(string)` casts, and their stream `Write`/`Read` calls lose `(byte)` casts on the tag numbers. This class should match them. A test should feed a sample JSON object and check that the return code and the four currency fields come out unchanged.